The requisition form no longer builds against the current inventory movement constructor, because the requisition detail quantity no longer matches the type the constructor expects. Deleting a requisition and deducting its details must still record inventory movements with the correct quantities and signs.

The requisition form creates a `MouvementInv` in two places. One is the destroy path, with `ActionPosee.detruire`, which passes `dtl.Quantite` directly. The other is the deduction path, with `ActionPosee.modifier`, which passes `dtl.Quantite * -1`. The movement's quantity parameter probably takes a double, and the detail quantity is probably a decimal now. C# does not convert decimal to double implicitly, so both calls stop compiling. Other callers of this constructor already wrap their quantities in `Convert.ToDouble`, so I will do the same here. That seems better than adding a decimal overload on `MouvementInv`, which would also widen its constructor set.

In the deduction path I negate first and convert second, as `Convert.ToDouble(dtl.Quantite * -1)`. The sign then stays exactly as it is today, and the negation is done in the detail's own type. Converting to double can lose tiny fractional precision, which is acceptable for movement records. The remaining arguments, including `ls.idLocalisation` and `lstLstk[0].idLocalisation`, stay the same. A test should check that deleting a requisition records a movement equal to the detail quantity, and that deducting one records its exact negative.